The build client cannot tell which snapshot (baseline set) a build took of its workspace. Callers such as build result views and menu contributions need the snapshot's item id, its contribution label, its name and its owning workspace, so they can show it or act on it. When a build took no snapshot, the answer should plainly be "none" rather than an error.

The client already fetches a build's result contributions with GetBuildResultContributions, and it can narrow them by type with FilterBuildResultContributions. Nothing turns a SNAPSHOT contribution into something callers can use. The contribution alone gives only an item id and a label. The name and owner live on the baseline set itself, which I can fetch through Urls(repository).getBuildSnapshot with BuildSnapshotParms. So I add a small wrapper type holding ItemId, Label, Name and OwningWorkspaceItemId, built with the repository URL like the other wrappers. I also add two overloads. One takes a contributions item id and fetches the contributions itself. The other takes an already-loaded contribution list, so a caller that has the list avoids a second round trip.

On edge cases: if there is no snapshot contribution, or the first one has an empty ItemId, I return null. If getBuildSnapshot returns null, I still return the wrapper with its id and label, and leave Name and owner unset rather than failing. Only the first snapshot contribution is used. Owner is resolved through the existing Id helper. Tests should cover three cases: a build with no snapshot returns null; a snapshot contribution with an empty id returns null; and a normal case fills all four fields, with only ItemId and Label set when the snapshot lookup returns nothing.